The page-specific read routine dispatches on the current page with bare numbers: 1, 2, 4, 5, 6, 7, 8, 11 and 12. Nothing in this file says which page each number is, and the same numbers are repeated in the other forms that switch on the page. That makes mistakes easy and reviews slow. I want every page referred to by a meaningful name that is defined once and used the same way everywhere. Behaviour must not change: each page must still run exactly the read sequence it runs today.

The method sets the wait cursor and then switches on `_pagina`. Each case builds a `Centrale2.Comm` with `_ram`, `_datiglob` and `_Cliente` and calls `LeggiRevisioneFirmware`. If that call returns false, it closes the connection and returns without restoring the cursor, which the click handlers restore. Otherwise it reads the page's data and ends with `ChiudiConnessione`. Case labels 1, 2, 4, 5, 6, 7, 8, 11 and 12 are the only clue to which page is which. Pages 3, 9 and 10 have no case here, so those numbers fall through to whatever the rest of the switch does.

The underlying problem is that the page identity is a magic number shared across several forms. The write path, the struct/form mapping and the summary builder all switch on the same values, and the summary builder also handles pages 19 and 20 for the voice messages. Those files carry trailing comments such as "// CODICI" or "// timers" to say what a number means. Some of those comments don't match what the case does. The write path labels 11 as TERMINALI and 12 as MODULI RADIO, but the form mapping calls `StructToFormZone` and `StructToFormUscite` for them. So the numbers are not self-describing, and the comments drift.

I'll name each page once, next to the existing `MAX_NUM_*` limits in `general`, and use those names in every switch. From the form mapping I get `LIVING_PARTIZIONI`, `LIVING_MODI_INSERIMENTO`, `LIVING_CODICI`, `LIVING_CHIAVI`, `LIVING_TIMER`, `LIVING_EVENTI`, `LIVING_TELEFONO`, `LIVING_ZONE` and `LIVING_USCITE`. I'm not switching to an enum, which the pattern might suggest. `_pagina` is probably an int passed between forms and the main form, so an enum would force casts or signature changes far beyond this method. Named integer constants keep every caller as it is.

C# case labels must be compile-time constants, so these names have to be declared `const` and not `static readonly`. Every name also has to equal the literal it replaces: 1, 2, 4, 5, 6, 7, 8, 11, 12. If one value is off by even one, a page silently reads the wrong data or nothing at all. Two names sharing a value would at least fail to compile as duplicate labels. The gaps at 3, 9 and 10 must stay gaps. I shouldn't invent names for them here unless other code already uses those pages.

The same replacement goes into the write path, the struct/form mapping, and the summary builder, which also needs names for pages 19 and 20. I'll leave the mismatched TERMINALI and MODULI RADIO comments alone for now, but I should still check whether 11 and 12 really are zones and outputs everywhere. Any other place that compares or assigns `_pagina`, such as tab selection in the main form, still needs a look so it uses the same names.

A test should check the value of each constant against the old literal, so a later renumbering breaks loudly. It should also confirm that each page still dispatches to the same routine, for example that page 11 still leads to the zone mapping and page 12 to the outputs.